The routine that collects checked items from the checkbox tree view is hard to follow. Its nested loops name the nodes at each depth obj, obj2, obj3 and obj4, plus a list4, so a reader cannot tell which tree level a line is dealing with without counting braces. I want the loop variables to state which level they hold, so the four blocks can be read and reviewed safely. Behaviour must stay exactly the same: the same comma-wrapped id string, the same returned items, and the same order. Similar cleanup is under way in neighbouring helpers.

The method walks the tree from each root item through at most four levels of children. At each level it checks IsChecked.Value. For a checked node it appends the typeid to selecttypeids with a comma on each side. It then looks up the first DTO in typelist with the same typeid and, if one exists, adds it to returntypelist. Children are visited whether or not their parent is checked. Nodes below the fourth level are never visited. The fourth level differs slightly from the others: it first copies the children into a local list, checks that list for null, and then loops over it.

The problem is readability, not correctness. obj, obj2, obj3, obj4 and list4 say nothing about depth. The four blocks are nearly identical, so it is easy to edit the wrong one or mix up which variable belongs to which level. The 级别 comments help, but they sit beside the code rather than in the names. Renaming the variables to level1Item, level2Item, level3Item and level4Item, and the copied list to level4Items, makes each line identify its own depth.

The repetition suggests a recursive helper, and I am deliberately not writing one. Recursion would remove the four-level limit and start collecting deeper nodes. That changes what callers get back. The lambdas repeat the Where(...).FirstOrDefault() lookup twice per node, and the list4 != null guard can never be false after ToList(). Both are tempting to tidy, but each is a separate decision. I keep this work to names only, so it can be checked by reading and cannot change behaviour. The same approach seems to be being applied elsewhere: the list-union helper gets first and second for its parameters, and the text-changed handler gets changes and changeOffset instead of array, array2 and num.

The main thing to get right is the lambdas. Each `c => c.typeid == ...` captures the loop variable of its own level. Every reference inside those lambdas has to be renamed together with the loop header, or a lambda could end up comparing against the wrong level's node. The inner loops' `.children.ToList()` calls also have to point at the new name of the parent's variable. The new names must not clash with item, typelist, returntypelist or selecttypeids. The comments, including the note about how the comma wrapping lets callers search for ",5,", stay as they are.

Nothing outside this method should need to change, because the variables are local. The method signature, the string format and the returned list are untouched. I should still build the project to confirm that no name was missed. A leftover obj2 inside a lambda would probably fail to compile rather than fail silently, because the old names go out of scope.

A test should fix the output for a tree that exercises every path. It needs checked nodes at all four levels, and a checked child under an unchecked parent. It needs a checked node with no matching DTO, which should appear in selecttypeids but add nothing to returntypelist. It also needs a node deeper than level four, which should be ignored. The test should assert the exact selecttypeids string, including order and the doubled commas between ids, and the exact contents and order of the returned list. Results from before and after the rename must match.